The test base class has helpers that simulate browser mouse, keyboard, change and focus/blur events by calling the JS event service callbacks on the rendered component. Today they start that work and discard the result. An exception thrown while an event is handled never reaches the test, so a broken handler can pass silently, and the test is not clearly held until the event has finished. Each simulated event should run on the renderer the way a real browser call would, finish before the helper returns, and fail the test with the original exception if the handler throws.

Mouse, Key, Change and Focus each build the id, key and value arrays and pass a lambda that calls the matching JSEventService callback, such as OnElementMouseEventCallback or OnElementEventCallback, to cut.InvokeAsync. The Task that InvokeAsync returns is dropped. If the dispatcher runs the callback inline, the state probably looks right afterwards. But any exception thrown inside the callback is stored in that unobserved Task and lost. A test that drives a failing event path still passes, or fails later on an unrelated assertion, which hides the real cause. I want these helpers to surface those failures now, because I am also changing how JSEventInfo.StopPropagation ends the walk, and tests around that need to fail loudly if handling goes wrong.

I plan one small protected static helper, Dispatch, that takes the rendered TestLayout and an Action. It calls cut.InvokeAsync(callback) and blocks on it with GetAwaiter().GetResult(). All four event helpers then go through it, Focus included, since it builds its own relatedTarget keys before dispatching. GetAwaiter().GetResult() rethrows the original exception, while Wait() or Result would wrap it in an AggregateException and make failures harder to read.

The other option the code suggests is to make Mouse, Key, Change and Focus async and return the Task. That changes every call site in the test suite to await, and a missed await brings back the same silent failure. Blocking here keeps the helpers' void signatures and the call sites unchanged. Running through InvokeAsync, rather than calling the service directly, keeps the callback on the renderer's dispatcher, as a real browser callback would be.

One thing to check is whether blocking can deadlock. Tests run off the renderer's context, so waiting there should be fine, but I'll keep it in mind if a test ever calls these helpers from inside a render callback. A test should pin down two things. A handler that throws during a simulated key or mouse event must fail the test with that exception. State changes from an event must be visible right after the helper returns, with no extra waiting.